Tuning numbers for the WPF app's animations are written as bare literals inside the logic. These include the 2000 ms minimum time the sync arc keeps spinning, the count-up increments for good-posture hours and steps, and the 100 ms floor between count-up ticks. Similar literals are scattered across other view models and validators. Anyone adjusting how the orbs animate has to search the code and risks changing one copy but not the other. I want these values defined once in a shared, named place and referenced from there, with behaviour otherwise unchanged.

In this helper, the sync-done path measures how long the arc has been spinning since _startSpinningTime. If the delay is 2000 ms or more, it calls SyncDoneAnimation right away. Otherwise it waits the remainder, and the wait never drops below 1 ms. The 2000 appears three times: once in the comparison and twice in the ternary that computes minimumSpinDuration. The count-up animation uses 1 for posture and 7 for steps as increments. It raises any stepDuration under 100 ms to 100 ms and recomputes ticksNumber from fullAnimationDuration. The 3400 ms base for a full animation is also a literal, but I'm leaving it for now, because it's tied to the orb design rather than a tunable floor.

The related edits in other files already point at a shared AppConstants class. They use battery threshold, sensor timeouts, weight and age ranges, and Learn button widths. So I'll add ArcSpinningMinimumTimeMs, IncrementCountUpAnimationGoodPostureHours, IncrementCountUpAnimationSteps and MinimumDelayBetweenTicksCountUpAnimation to that class. A local private const in this helper would work, but it would leave tuning split between places. Keeping all these values in one class is the point of the change. The constants have to be ints, or compile-time compatible, so the arithmetic with delayMs and stepDuration keeps its current types. Their values must stay 2000, 1, 7 and 100 so behaviour doesn't change. The comments still say "2 seconds" and "100 ms". They stay accurate only as long as the constants keep those values, which is worth a note.

Edge cases stay as they are. The 0%-goal path still gives zero duration, so the first 100 ms tick sets the target directly. The minimum spin clamp to 1 ms is kept. Tests should pin the values themselves: a sync finishing at 500 ms waits another 1500 ms, and one after 2000 ms animates immediately. The example from the comments should still hold: 1500 new steps at 45% give 16 ticks of 100 ms. Posture still counts by 1 and steps by 7.